In TimeManager.ActualizaVidasAlCargar, the current time is held in a local named `ttt1`, which says nothing about what it holds. This makes the lives-regeneration logic harder to follow. The variable should have a descriptive name. The method's behaviour must not change.

ActualizaVidasAlCargar reads the lives count from FBM._lives and fetches the current time from G.DameTiempo() into `ttt1`. It prints that value, then passes `ttt1 - vidas_tiempo + vidas_tiempoPorVida` to ActualizaVidas. If that returns true, it recomputes `vidas_tiempo` as the Math.Min of the advanced timestamp and `ttt1 + vidas_tiempoPorVida`. Otherwise it resets `vidas_tiempo` and `vidas_tiempoQueda` to zero. The name `ttt1` forces the reader to trace back to the call to learn it means "current time". The same cleanup is happening in sibling scripts, where generic locals like `gameController` or `val` become `musicManager` or `InappManager`.

I'm renaming it to `tiempoActual`, which matches the Spanish naming used in the rest of the class and in the debug message "TIEMPO ACTUAL". The variable is local, so every use is inside this method and nothing outside needs to change. I'm keeping the print string and all arithmetic exactly as they are. No new test is needed; existing behaviour around lives timing should stay the same.